In the Teki1_1 L_Val1_8_b bullet routines, a shot is only removed when the seventh shot of its enemy's row goes off screen, and then the whole row is removed at once. Shots that leave early keep being moved and tested after they are gone. Shots still on screen disappear suddenly when a different shot leaves. Each shot should be retired on its own as soon as it passes the off-screen margin, and the others in its row should stay untouched. The same rule should hold in the related enemy bullet routines, so retirement works the same way across patterns.

Right now MoveTeki1_1_L_Val1_8_b_1_1_0 loops over enemy rows j and shot slots i. For each slot it advances the position, then runs a bounds test. That test always reads ch_Teki1_1_L_Val1_8_b_1_1_0_x(j, 6) and _y(j, 6), but it clears slot (j, i): it parks x and y at -5550 and zeroes dx. So slot 6 decides for every slot in the row, which is what the existing comment and the summary describe. The _1_1_1 and _1_1_2 routines follow the same pattern.

That coupling is the bug. A shot in slot 0..5 can pass x <= -30, x >= B1280 + 30, y <= -60 or y >= B720 + 60, and it is not retired while slot 6 is still inside the band. It keeps moving and keeps reaching the hit test. Going the other way, once slot 6 crosses the margin, every sibling is parked even if it is in the middle of the screen. It is also likely that once slot 6 sits at -5550, the test stays true every frame, because -5550 <= -30. So the rest of that row would be wiped each frame until slot 6 is reused. I should check whether the firing code ever reloads that row while slot 6 is still parked.

The fix is to test the same slot I clear, so the condition reads index (j, i) in place of (j, 6). There are other ways to do this. I could keep a per-row flag, or move the test into a separate pass after all slots have moved. Neither is needed. The clear already works per slot, and the test sits after the move and before the hit test, so a shot that crosses the margin this frame is parked before the hit test can reach it. Only the index changes. The thresholds and the inclusive <= and >= comparisons stay exactly as they are.

Edge cases. A slot that is already parked at -5550 meets the condition again every frame. Re-parking it only writes the same values again, so that is harmless. I should make sure the hit test still skips parked shots; the sibling routines gate it on x > 0, and this one probably does the same. The move step writes into index k while reading dy(j, i), and that index use is unclear to me. I will leave it alone here and look at it separately instead of folding it into this change.

What else has to change: the same one-index edit in _1_1_1 and _1_1_2 in this file. The summary and the inline comment for _1_1_0 currently say the row's slot 6 decides for the whole row, so they need rewording. The same slot-6 test appears in the _1_1_3 to _1_1_6 routines and in the E_Val1_1_0 to E_Val1_1_3 routines. Those need the same fix, and their init comments say slot 6 marks the burst, so those comments should go too. I also need to grep for any other routine that hard-codes index 6 in a bounds test.

A test should pin down four things. First, a row where one low slot crosses the margin while slot 6 stays inside: only that slot is parked, and the others keep their positions and velocities. Second, the reverse case, where slot 6 leaves and the earlier slots stay live. Third, the boundary values: x exactly -30 or B1280 + 30, and y exactly -60 or B720 + 60, all count as off screen. Fourth, a shot parked this frame must not register a hit on the ship.